When a print text begins with an empty line, the printer document treats the entire text as empty. It reports zero lines and prints nothing, even if later lines have content. A text that starts with a blank line should be counted and printed in full, with the blank line kept. Only a lone blank line should count as no text.

Right now GetTextLineCnt and the neighbouring method both return 0 whenever GSTR_TextLines[0] is "" or null, no matter how many lines follow. SetPrPage makes the same mistake in a different way: it sets intLinesPerPage only when GSTR_TextLines[0].Length > 0. So a leading blank line leaves lines per page at 0 and nothing is drawn. The field comment even records this behaviour. I'll limit the "no text" case to an array of exactly one blank or null entry. A simpler alternative is to drop the first-line check altogether, but then `new[] { "" }` would report a count, and the existing test expects 0 there.

For SetPrPage I'll base the page-size guard on GetTextLineCnt() instead of repeating the first-line check. That way both places share one definition of "empty text", and it also avoids calling Length on a null first line. The field comment needs updating as well. The test sets { "", "after a blank line" }, calls ClearCounter, and asserts a count of 2. It then runs SetPrPage and asserts there are no more pages and GINT_LineCount equals 2. The existing single-blank case, which expects 0, stays as it is.